The game test suite is harder to read than it should be. Pressing the mouse down at a table point is written out by hand in several places. Some assertions hide their intent behind rounding, tuples or LINQ chains, and one speed bound is derived from physics constants inside the assertion. When one of these fails, the message is hard to act on. The tests should check the same behaviour: cue-ball placement, break-shot speed and the predicted ball paths. Each check should read plainly, and a failure should point at the exact value that is off.

Today `Click` moves the mouse, sets `Input.mouseHeld`, waits a frame, releases and waits two more. `Drag` repeats the first three steps inline. The path-visualisation test repeats them again because it needs to keep the button held while it moves the mouse. That is the same "press and hold at (x, z)" sequence written three times. I'll pull it into a small `Press(x, z)` helper. `Click` becomes a press followed by a release, and `Drag` and the path test call `Press` directly. The behaviour and frame counts stay the same: one frame after the press, then `Click` still releases and waits two frames.

The assertions are the other problem. The cue-ball placement check rounds x and z to three places and compares them as a tuple. A failure there prints two rounded floats with no context. I'd rather compare the whole position to a `Vector3` built from the expected x and z, with the ball's own y so height doesn't matter. That relies on `Vector3` equality tolerating float noise the way the rounding did. I need to confirm how `Vector3.Equals` is defined in this project before trusting it. The later check against `Scenes.ballRadius` already compares `Vector3`s directly, which suggests it works.

The path test does something similar and worse. It skips a point, takes two, adds the signed ball radius to each z, rounds, and compares the result to an array. I'll split that into two plain `Assert.Equal` calls with a precision of 3. Point 1's z should be `0.635f - ballRadius` and point 2's should be `ballRadius - 0.635f`. That states directly where each bounce point sits relative to the cushion, and a failure names the single point that is wrong.

For the break shot, the velocity bound is currently written as `0.95f * 3 * 100 * 0.5f * Time.fixedDeltaTime` up to the same expression without 0.95. Reading it means redoing the physics in my head. I'll replace it with literal bounds of 2.9 to 3 and a short comment saying the value comes from 3 × 100 × half the drag over one step. Two things follow from this. The literal only matches if the fixed timestep is what I believe it is, and I should check that in the project settings. The new lower bound of 2.9 is also a little tighter than 0.95 of the upper bound, so the test pins the speed more closely than before. The z-velocity and angular-velocity checks stay as they are.

I'll also shorten the comment on `Shot` so it still says which balls fall into the rear left pocket and that the result is judged at rest. After this, each test should cover exactly what it did before: placement snaps to the clicked point, N and G raise the break speed into the expected band, and the predicted paths bounce off both side cushions.